Exporting the project report to Excel breaks for projects whose cost report has a zero total budget, meaning original budget plus changed budget equals zero. This is common for new projects or ones without budget entered. The cost status indicator and the cost-deviation percentage cell both divide by that total, so the export fails instead of producing a file. Separately, the downloaded workbook can carry extra trailing bytes, and Excel may then report it as corrupted. The export should always succeed: leave the deviation percentage blank when no budget exists, and deliver a clean file.

In the status section, when `costReport` is not null, the code computes the deviation ratio c. The numerator is actual cost plus committed PRPO, committed SSRs and cost to complete, minus original and changed budget. It divides by the sum of `OrginalBudget` and `ChangedBudget`, each converted through `BLL.Funs.GetNewDecimalOrZero`. If that sum is zero, the decimal division throws a DivideByZeroException before `Convert.ToDouble` runs. The Excel section repeats the same ratio with nullable decimals for `isg1`. A null operand gives null, but two zeros still divide and throw.

For the status block I'll add a condition to the existing null check: the converted budget total must be non-zero. The block then behaves like the no-report case and `isc` stays at its empty default. Whatever the code after the block does with an empty `isc` needs a look, but it already has to cope with that value when there is no report. In the spreadsheet I'll make `isg1` null when the nullable budget sum equals zero, and write an empty string to cell (18,5) instead of a percentage. I'm not rewriting this as a try/catch, because a zero budget is an expected state and not an error. I'm also not inventing a 0% or 100% value, because the deviation is undefined there. When the nullable sum itself is null, the comparison with zero is false. Division then yields null as before, so `HasValue` also blanks that case.

The download issue comes from `MemoryStream.GetBuffer()`. It returns the whole internal buffer, including unused capacity past the stream's length, so the response carries trailing zero bytes. Switching to `ToArray()` sends exactly the written bytes. The earlier `WriteToStream().ToArray()` call stays as is.

Tests should pin down several cases. A report with both budgets zero exports without an exception and leaves (18,5) empty. A null report behaves as before. A report with a normal budget still gets a status in `isc` and a percentage cell. The response length equals the stream's actual length.